The test for the message store's migrate job proves too little. It calls the migration routine directly on the test configuration, so nothing shows that running the application with "migrate", the way operators do, leaves an existing store and its entries in place. The same test class also holds checks on login-token claims and on today's residents in house, which do not belong with the job and store rules. The class should cover the migrate job as it is really run, including that earlier records survive it, plus the existing failure when no connection string is set.

Right now `MigrateLeavesAnExistingStoreAndNeedsAConnectionString` is synchronous. It calls `DbMigrateStrategy.Migrate(app.Configuration, NullLoggerFactory.Instance)` and then checks that an empty `ConnectionStrings:Messagestore` makes `Migrate` throw. The first call only shows that migrating does not crash. It never writes anything beforehand, so it cannot tell a run that keeps the store apart from one that rebuilds it empty. It also skips the path operators use, where `Program.Main` reads the "migrate" argument and takes the connection string from the environment. Beside it sit `TokenCheckGivesTheNurseAndResident`, which inspects `ITokenHandler` claims, and `ResidentsInHouseToday`, which queries `TodaysPatientsInHouseProvider` against the td45 connection string. Neither concerns the migrate job or the store's rules, so I am dropping them from this class and narrowing its summary to match. Whether login and resident behaviour are still exercised somewhere else is something I still need to check.

I want the test to write real data first. I log in with `AppFixture.Token(2, 103, 2)`, resolve `CQClient` and execute `ConfirmPatientCommand`, asserting it succeeds. Then I run the entry point exactly as the process would, through `typeof(App).Assembly.EntryPoint.Invoke(null, [new[] { "migrate" }])`. Calling `DbMigrateStrategy.Migrate` again would keep the test cheap, but it would repeat the current blind spot about argument handling and where the configuration comes from. Afterwards I query `GetLogsQuery` with `GetLogsQueryCase.PatientConfirmation` and assert that an entry with `EntryOneofCase.ConfirmPatient` is still there. That is what "leaves an existing store" should mean.

The test becomes `async`. I need to confirm a few things. The fixture has to put the store's connection string into the environment, or `Main` will not find it. If `Main` is async, `Invoke` hands back a task that has to be awaited, or the query may run before migration finishes. Any exception from `Main` comes wrapped by reflection. Running `Main` must also not start the web host or leave global state that disturbs other tests in the "app" collection. The no-connection-string check keeps calling `DbMigrateStrategy.Migrate` with the in-memory empty value, because setting that through the environment would leak into the shared process.

The test should pin down two things. A confirmation written before "migrate" is still returned by the log query afterwards. An empty `Messagestore` connection string still throws. Imports that only the removed tests used should probably be cleaned up.